The main GUI script for the game screen is hard to read because many locals and parameters have throwaway names. A guide page is held in `a`, the side-button size is called `smaller`, the step for paging the guide is `i`, and mission panels are `egm` or `obj`. The same kind of cleanup is going on in the settings, store and system scripts. I want these names to say what the values are, so the next person reading the guide, pause and mission-panel code doesn't have to work it out. Behaviour must stay exactly as it is.

Today, mainGUI reads a guide entry as an Array named `a` in two places: once at the end of setup to show page zero, and again in changeGuideNum. It pulls the texture from index 0 and the string from index 1. In OnGUI, the right-edge buttons (guide, pause/play, fire extinguisher, white drop) are all placed from a local int called `smaller`, set to 90. That value is the button's width and height and also its vertical step, with rows at 0, one, two and three times the value. changeGuideNum takes an int `i` that it adds to guideNum before clamping to 0..guides.length-1. The mission coroutines build each panel as `egm` and later send "exit" to it through `a` and `obj`.

None of these names is wrong, but they hide intent. `smaller` is the worst: it reads like a comparison, when it is really the icon size driving every scaleRect call on that column. `a` is used for two different things, a guide page and a displayed-mission entry, and `i` as a parameter clashes in meaning with the loop counters `i` nearby. So I'm renaming them locally: `page` for guide entries, `iconSize` for the button dimension, `step` for the changeGuideNum argument, `panel` for the instantiated mission object, and `entry` for the wrapper Array in allGo. This matches the cleanup going through the other scripts, where `ee` becomes `entry`, `cnt` becomes `rounds`, `pri` becomes `price` and addExp/addPoints take `amount`.

I'm not going further than renaming. The icon size could become a field or a constant shared with the other layout code. But that changes the structure, and the value is only used inside this one OnGUI block, so a clear local name is enough for now. In the same spirit, I'm leaving the untyped Array storage of guide pages and mission entries as it is. Turning them into small structs would be a better model, but it would mean touching every place that adds to `guides` and `displayedMissions`. That belongs in a separate change.

The edge cases are about making sure nothing moves. Each rename has to cover every use inside its scope. In OnGUI, `iconSize` appears in the x offset, the width and the height of six scaleRect calls, and in the y offset of four of them, including the `iconSize*2` and `iconSize*3` rows. Missing one would give a compile error or, worse, a shifted button if some other variable happened to match. In the mission loop, `panel` must replace `egm` in setUp, setY, the displayedMissions.Add, and the conditional "complete" message. The loop counter `i` in the show-missions coroutine and in allGo stays as it is. Only the parameter of changeGuideNum changes, and callers that pass it by position don't see that name. Any SendMessage or external call to changeGuideNum still needs a quick check that nothing relies on a named argument.

Nothing outside this file should need to change for these renames. The parallel renames in setting, store and system are independent local renames of their own. The public method names changeGuideNum, allGo and the system helpers keep their signatures apart from parameter names.

For checking, it's enough to compile and run through the screen. The guide opens on page zero with the right texture and text. Paging forward and back stops at both ends. The pause, play, guide, extinguisher and white-drop buttons sit in the same 90-unit slots. The three mission panels appear and then exit in order, with completed missions marked. Any behaviour difference points to a missed rename.